The humidity recovery calculation mixes up the two air streams' densities when it works out the face velocities. The outside-air velocity is computed with the exhaust air's density, and the exhaust velocity with the outside air's density. Whenever the two densities differ, the curve lookup is fed the wrong velocities and the recovery ratio comes out wrong.

Separately, the unequal-mass-flow correction does not work for exhaust streams that were created from mass and density alone. Both cases should give correct results, because callers rely on either way of describing a stream.

Today both face velocities come from BerechneAnströmGeschwindigkeit using the outside-air mass, which is correct because the curve's measured points use that mass. The densities are crossed, though. aussenAnströmGeschwindigkeit receives abLuftstrom.Dichte and abAnströmGeschwindigkeit receives aussenLuftstrom.Dichte. With equal densities this is harmless, but in winter or summer cases the densities drift apart and each velocity is scaled by the other stream's density. The fix is to give each velocity its own stream's density while keeping the outside-air mass and the factor of 2 as they are. I also want to spell out in the comment that both velocities use the outside-air mass on purpose, so nobody "corrects" the exhaust one to the exhaust mass.

In the correction-factor path, abLuftHypo is rebuilt from RelativeFeuchte, Temperatur and HöheÜberMeer of the real exhaust stream. The point of this hypothetical stream is only to swap the mass flow while keeping the state the same. A stream built from mass and density probably has no meaningful humidity, temperature or altitude, so the rebuild breaks or yields a different density. Using the mass-and-density constructor with abLuftstrom.Dichte keeps exactly what matters to BerechneTrockenWirkungsgrad and works for both kinds of stream. I should still check whether BerechneTrockenWirkungsgrad reads anything other than mass and density from the exhaust stream. If it does, this would silently change its result.

Tests should pin down the following. With different densities, each velocity scales with its own stream's density. With equal densities, the result is unchanged. A correction-factor case with unequal masses succeeds when the exhaust stream is built from mass and density. It should also give the same value as one built from humidity, temperature and altitude with the same density.